The settings encryption page, like the onboarding window and tray flyout, is still written against encryption and drive status names the shared app model no longer uses, so the app does not build. The page needs to show the model's current states: "Not set up", "Ready" (which includes turning off), "Needs approval", "Error", and the unknown and checking states. It must show the right action cards, and the progress line for older files while they are still being protected. Settings pages should also say in their signatures that a null property name means "everything changed".

The encryption page decides most of what it shows from `encryption.Kind`. The status description, the action cards (recovery key, turn off, turn on, approve, reset, retry), whether the actions panel shows at all, and the glyph and text in `RenderStatus` all depend on it. Today it matches on `EncryptionKind.Off`, `Active`, `Failed`, `Loading` and `Busy`, and on `KeyState.Active` and `KeyState.Resetting`. The model now reports `NotSetUp`, `Ready`, `NeedsApproval`, `Error`, `Unknown` and `Checking`, and the onboarding and tray code are being moved to those names too. So the old references here no longer resolve. The cause is a rename in the model that the UI has not caught up with, not a logic bug in the page.

I want a straight one-to-one mapping, not a reworking of the page's behaviour. `Off` becomes `NotSetUp`, so Turn On shows there. `Active` becomes `Ready`, which gets the recovery key and turn-off cards. `Failed` becomes `Error`, which gets Retry. `Loading` becomes `Unknown`, which keeps showing "Checking…" or "Not signed in" depending on `signedIn`. `Busy` becomes `Checking`, which is the state that runs `StatusProgress` and hides `StatusText`. Both `Unknown` and `Checking` still collapse `ActionsPanel`. I could fold the old Loading and Busy cases into one state, but the page treats them differently: one shows text, the other shows a spinner. Keeping two cases preserves that.

The key-state side needs more care. The "Turning off" label hangs off `encryption.State == KeyState.Resetting` under the active kind. In the new vocabulary that is `KeyState.Disabling` under `Ready`, and it keeps the Off glyph and non-muted style. The migration line that counts older files still being protected was gated on `KeyState.Active`. There now seem to be separate `Enabled` and `Migrating` key states. Migration progress probably only makes sense while protection is on, and I do not want the line to vanish when the state reads `Migrating`, so I accept either one. The `Total > Done` check and the `Migration` pattern stay as they are. That still hides the line when nothing is left, and when `Migration` is null.

The second problem is nullability. `ModelChanged(string property)` is declared non-nullable, yet every page except the account page treats null as "everything changed" in its own comments and checks (`property is null or …`). Property-change notifications can carry a null name, so the signature is what is wrong. I make it `string?` on `ISettingsPage` and on each implementer: encryption, account, about, storage and general. That keeps the interface consistent and silences the nullable warnings. The account page passes `property` to `Watched.Contains`. I still need to check that the collection tolerates a null argument and that null actually re-renders it the way the other pages do.

The other callers have to move in the same change or nothing compiles. The onboarding window drops `Enabling`, and it maps the save-key button to `Ready` while a pending recovery key exists. The tray flyout uses the new drive, upload and activity status names, and it routes Set Up to unlock on `NeedsApproval`. The upload row's error becomes nullable as well. I should search the rest of the project for any remaining old member names, since further files depend on the same model.

For tests I want each `EncryptionKind` to render and check which cards are visible and whether `ActionsPanel` is collapsed. `Ready` with `Disabling` should produce "Turning off", and `Ready` otherwise "On". The migration line should appear for both `Enabled` and `Migrating` when `Total` exceeds `Done`, and stay hidden when they are equal. A null property passed to each page's `ModelChanged` should cause a render.